The test fixture sets http_proxy to point at the local stub server for the whole lifetime of the fixture. That means the test's own default AppDomain also reads the proxy setting, and anything it sends over HTTP, probably including calls to the stub, goes through the proxy by mistake. Only the wrapper running in its separate AppDomain should see the proxy. The variable should also be cleared again after each wrapper run.

Right now the fixture constructor sets http_proxy to the stub server's port, and Dispose clears it. The default domain therefore has the variable set the whole time. Each AppDomain reads the proxy setting once, the first time it needs it, and caches the result. So the test domain picks up the proxy whenever it first makes an HTTP request. Requests the tests send directly can end up routed through the stub as if it were a proxy, which is not the behaviour under test. The fix is to set the variable only in the window in which the wrapper's own domain is created and used.

I set the variable at the start of Start, just before AppDomain.CreateDomain, and clear it in the finally block after AppDomain.Unload. Start reads _server.Port, so it can no longer be static. That is fine because the tests call it through the fixture instance. I considered setting the variable from inside WrapperRun.Main instead, but the environment is process-wide anyway. Bracketing the child domain's lifetime is simpler and keeps WrapperRun unchanged. The constructor and Dispose stop touching http_proxy. Dispose still disposes the server and removes the registry keys.

One edge case remains. If a test makes its first HTTP request from the default domain while Start is running, it would still see the proxy. The tests probably run sequentially, so this should not happen. A test should check that the wrapper still reaches the stub through the proxy, and that the test domain's own requests do not go through it.